The ONU link and ONU port FIFO statistics panels build their scope labels with the generic Link and Port tag types. The TaggedLabel type set is being made explicit about OLT versus ONU, so these panels need to identify their scope as an ONU link or an ONU port. That way the statistics requests and the displayed labels refer to the right side of the PON.

Right now FifoStatsPanelOnuLinkUpstream and FifoStatsPanelOnuLinkDownstream pass a TaggedLabel built from TaggedLabel.Types.Link and the link MAC. FifoStatsPanelOnuPortDownstream builds its label from TaggedLabel.Types.Port plus the ONU MAC and the port number. The tag types are being renamed and split by side. The label formatting elsewhere already switches on OnuLink, OltLink and OltPort, and the link scope picker chooses between OltLink and OnuLink from the OLT/ONU radio buttons. The generic Link and Port names probably no longer exist, or they no longer say which side is meant. So these panels should use OnuLink and OnuPort. Their class names already say they scope an ONU link or an ONU port, which makes that the natural choice over an OLT-side or generic type.

The constructor arguments stay the same: the OLT, the MAC, the optional port number and the direction. Only the type tag changes. I still need to check any OLT-side FifoStatsPanel subclasses in this file, and any place that serializes the type, so the wire values stay right. A test should build each of these panels and assert that the label type is OnuLink or OnuPort. It should also check that the formatted label reads as an ONU logical link or an ONU port.